Syncing materials fails with a null reference when a material has no MPRL identifier (IdMprl is null). Materials without an MPRL identifier still need to go through the sync, so the sync has to skip the country filter and the name-refresh recreation for them instead of crashing.

In the sync loop, the container type is already chosen with a null guard on newItem.Value.IdMprl, and a null IdMprl falls back to Material. The very next statement, though, dereferences IdMprl.CountryCode unconditionally to set filter.CountryCodeFilter. That throws for any item without an MPRL identifier. Further down, the block that recreates a material so its name is included also runs for every key not yet in changedMaterials. It probably relies on IdMprl too, so it needs the same protection.

I'll guard both spots with an IdMprl null check and leave CountryCodeFilter at whatever the filter already holds. I won't substitute a default country, because I can't tell which one would be correct. The item is still added to notDeleted, so it isn't treated as deleted. A test should run an item with a null IdMprl through the sync and check three things: no exception is thrown, the item isn't deleted, and the item isn't added to changedMaterials by the name-refresh step.